The ICC anchor calculations refer to concrete material options under several different names. One proof calls normal-weight concrete "NotLeicht", others call it "NormalWeight", "NormalWeit" or "Normal_Weight". Cracked and uncracked concrete and the edge-failure reinforcement cases are likewise spelled differently from file to file. The view controller lookup is also written in a way that may be ambiguous. The calculations should all use the one shared set of material options, so they build against a single definition and give the same lambda and ψ factors for the same user input in every proof.

In this shear proof, the position is fetched through GetService<IViewController>() and cast to IController. Lightweight concrete is detected by comparing ConcreteWeight with EConcreteWeight.NotLeicht. ψc,V is then chosen by a switch over ECrackedConcreteType.RissbreiteMax03 and RissbreiteUeber03. Inside it there is a nested switch over edge cases named Free, S_h_140 and the two S_h_150_Plate variants. The sibling proofs in this namespace use other spellings for the same ideas: NormalWeight, NormalWeit, Normal_Weight, UnCracked, Cracked_Concrete, SingleAnchor, Stirrups100. The enums can only have one set of member names, so most of these references probably fail to resolve. I am settling every file on EConcreteWeight.Normal, ECrackedConcreteType.Cracked/NonCracked, and the four descriptive EConcreteEdgeFailureType members.

I qualify the service lookup fully as VALDEZO.Contracts.IViewController instead of adding a using. Another IViewController is probably in scope here, and a using directive could leave the name ambiguous. Spelling out the namespace at each call settles which interface is meant, and I do the same in the strategy classes. That is the smallest fix, and it does not depend on the import lists of each file.

The mapping of edge cases has to keep the existing factors. The first case becomes CrackedConcreteWithoutReinforcement at 1.0. The second becomes CrackedConcreteAndReinforcement at 1.2. The two 1.4 cases become NonCrackedConcreteOrReinforcementWithLittleDistance and CalculatedReinforcement. Those last two share the same value, so which old name goes to which new one does not change the result. The other shear proof must get the same mapping, so that both proofs give identical ψ for a given setting. The old RissbreiteMax03 case becomes Cracked, and RissbreiteUeber03 becomes NonCracked with a flat 1.4. The old comments still speak of crack width, so it is worth checking that "cracked" in the enum really means what the crack-width branch meant here. The lambda condition keeps its meaning: normal weight gives 1, and anything else uses ModificationFactorLambda.

Tests should fix ψc,V for each of the four edge-failure values under cracked concrete, and 1.4 for non-cracked concrete. They should check that lambda is 1 for Normal and takes the user factor otherwise. They should also compare this proof with the second shear proof on the same material input, to confirm that both resolve the view controller and produce the same factors.